Code that reads coordinates from Point2D uses the opaque member names ppnl and ppnm for the horizontal and vertical components. That makes geometry code such as text bounding-box calculation hard to read and easy to get wrong. Swapping x and y is not obvious at a glance. Code that uses Point2D should instead read its coordinates through the plain names X and Y, so the intent is clear. This applies to the text bounds calculation and to every other caller across the code. Behaviour must not change.

In TextBoundsProvider, the text box has two stored corners, wovw and wovx. The code builds the other two corners by mixing the horizontal component of one with the vertical component of the other. It maps all four through transformation.xudk. CreateBoundingBox then takes the min and max of each axis. Every one of those reads goes through ppnl for horizontal and ppnm for vertical. Nothing in the names says which is which, so a swapped pair in the corner construction or in the min/max would be easy to write and hard to spot.

I'll switch these reads to X and Y on Point2D. That is a straight rename, one for one: ppnl becomes X and ppnm becomes Y. I'm not restructuring the corner logic or the min/max nesting, because the goal is readability, not new behaviour. The same rename has to happen wherever Point2D or Vector2 components are read. That includes SceneDrawer's rectangle, polyline and text placement code, the hit-distance and inch-conversion helpers, and the LineArrayPlugin measurement and position code. That plugin also moves from the themeManager's xlpg to GetColor. I still need to confirm that X and Y exist on these types with the same meaning before I touch callers. I also need to sweep the rest of the project for remaining ppnl and ppnm uses.

The risk is a mistaken mapping, so a test should pin that down. A rotated or mirrored transformation applied to a known text box should still give the same min and max corners as before. The axis-mixed corners also need a check. The corner built from wovx's X and wovw's Y must come out where the old code put it.